In the loss-recovery gift panel and several other UI screens, local variables holding amounts are named just `num`. That hides whether the value is a coin return, a chip result or an attack count. Rename them to say what they hold, with behavior unchanged.

In this panel the local `num` holds the amount to show as the recovery figure. It is `data.mianshuReturnCoin` when `GameFinishGiftMgr.Instance._winChip` is zero, and `_winChip` otherwise. Its absolute value goes into both the title string "本场巨亏{0}， 触发限时挽回" and `_wanhuiText`. The name `num` says nothing about this, and the same vague name appears in sibling panels and in the result rows and attack handlers. There it means a chip delta or a bomb count. I'll call it `returnCoin` here. It's the return amount whichever source wins the conditional, and it matches the server field's meaning.

This is a rename only. The conditional, the `(long)Mathf.Abs` cast and both text assignments must stay the same. The related files get matching names too: `returnCoin` in the other gift panel, `chip` for parsed result values, `attackCount` for bomb counts, including inside the delayed lambdas. Each usage has to be updated so nothing still refers to `num`. A test, or a check by eye, should confirm that a negative `_winChip` such as -250000 still shows as 250000. It should also confirm that a zero `_winChip` falls back to `mianshuReturnCoin`.